In the lapsed-customer analytics report, the Status column almost never shows anything but "Critical". Customers who lapsed recently and those gone for years get the same label, so staff cannot tell whom to contact first. Status should grade how far past the cutoff each customer is.

Each row's Status is graded on days since LastVisit measured from DateTime.Now: under 90 is "At Risk", under 180 is "Very At Risk", and anything else is "Critical". This report only lists customers whose last visit is older than the six-month cutoff, probably held in sixMonthsAgo earlier in the method. That means the days since their last visit are already at or past roughly 180 when counted from now. The two lower bands can practically never match, so nearly everyone is "Critical".

I could raise the thresholds to about 270 and 360 days from now. I would rather keep 90 and 180 and measure from sixMonthsAgo, so the bands mean days overdue past the list's own cutoff. That way they still line up if the cutoff moves. I will add a short comment saying what the value measures. The Days column stays as days since the last visit, counted from now. A visit that falls exactly on the cutoff gives zero, which grades as "At Risk".

Tests should check a customer a few weeks past the cutoff ("At Risk"), one between 90 and 180 days past it ("Very At Risk"), and one 180 or more days past it ("Critical"). They should also check the values on each side of the 90 and 180 boundaries.